Boundary-type collection crashes when the element collection is missing. If there is no element collection (for example, when the document lookup yields nothing), gathering walls, columns, structural columns and structural framing throws. The same happens when the local or linked element list is missing in the places that already check for it. The wanted behaviour is that a missing source contributes nothing, so the category just ends up empty and the remaining boundary types are still gathered. The same fix is needed in the service that builds the ordered boundary type list.

Each category in this retriever follows one pattern. It starts an empty list and calls AddRange with a filtered sequence taken from elementsCollection's LocalElements. When includeLinkedModels is set, it calls AddRange again with the same filter over LinkedElements. The source is reached through null-conditional access, so if elementsCollection is null, or LinkedElements is null, or LocalElements is null on the wall line, the whole expression is null. That null goes straight into List.AddRange, which throws ArgumentNullException. The null-conditional makes it look guarded, but the guard only moves the failure from a member access into AddRange.

The simplest fix is to coalesce each sequence to Enumerable.Empty<Element>() right at the AddRange argument. That way a missing source adds nothing and the rest of the method carries on into GetOrderedInstancedBasicWallTypes and the InstancedBoundaryTypes appends. I considered checking once at the top and returning early when elementsCollection is null. I am not doing that, because the categories are independent and a null LinkedElements should not stop the local elements from being used. Coalescing per call keeps each category's behaviour local and matches the existing shape of the code.

There is an edge case. On the column, structural column and structural framing lines, LocalElements is reached without a null-conditional. The coalesce there catches a null elementsCollection, because the whole chain short-circuits. It does not catch a non-null collection whose LocalElements is null, since Where is then called on a null source. The comment above the columns block describes exactly that. This change does not address that path, so I will not claim it does. The wall line and every LinkedElements line already have the null-conditional, so the coalesce covers a null list there too. The ordering also stays the same: local elements are appended before linked ones, and categories are appended in the same sequence.

The service that builds walls, columns, structural columns and framing from ElementData has the same AddRange pattern and the same crash. It needs the same treatment, coalescing to an empty sequence of ElementData<Element>. Other callers that pass possibly-null LINQ chains into AddRange probably share the bug and are worth a search.

Tests should cover a few cases. With a null elementsCollection, collection should not throw and should produce no instanced boundary types from these categories. With a collection whose LinkedElements is null and includeLinkedModels true, the local walls and columns should still come through. With both lists populated, the result should be unchanged: the same types and the same category grouping as before.